The code generator in CodeDOMBuiler tests Java access flags with bare hex literals, 0x0008 for static and 0x0010 for final, when it builds properties and methods from class rows. These magic numbers are hard to read and easy to get wrong. The checks should refer to the named access-flag constants that the bytecode parser already exposes. Generated output must not change.

In the property builder, `isStatic` is computed by masking `row.modifiers` with 0x0008. That choice decides between `GetStaticField`/`GetField` and between the `Static` and `Final` attributes. A second mask, with 0x0010, decides whether a setter calling `SetStaticField`/`SetField` is emitted, so final fields get a getter only. The method builder repeats the same 0x0008 test. These values are the JVM's ACC_STATIC and ACC_FINAL flags, and I'm told `BytecodeParser` already defines them. Using `BytecodeParser.ACC_STATIC` and `BytecodeParser.ACC_FINAL` states the intent, and if a value were ever mistyped it would be wrong in one place only.

I could add private constants inside CodeDOMBuiler, but that would duplicate definitions the parser owns, and the parser is where the modifiers are read in the first place. I should confirm that those constants exist, are accessible here, and hold 0x0008 and 0x0010, so the bitwise tests behave exactly as before. I also want to scan the rest of this file for any other raw flag literals I haven't covered yet. A test should check that a static final field still yields a static getter with no setter, and that an instance method is marked Final rather than Static.